The MjAI test class has grown into many tiny [Fact] methods, and several of them build the same hand only to check one more property. Examples are complete versus incomplete hands, the individual wait shapes, reach discard versus TileToThrow, and meldable groups versus the concealed kong. This makes the file long and repetitive. Please fold closely related checks into a few broader tests with descriptive names. Every assertion the file makes today should still be made on the same hands, so coverage of MjAI stays exactly as it is while the suite becomes easier to read.

Right now the test class has one method per scenario. CompleteHandWins, CompleteHandWithExposedMelds and IncompleteHandDoesNotWin each call Analyze on one hand and check ai.complete or the shape of GetBestSet. ReadyHandWithoutDrawnTileUsesKey999, UnreadyHandHasNoWaits, EdgeWait, MiddleWait and TwoSidedWait all look at callingFace, mostly under key 999. ReachDiscardLeavesReadyHand and TileToThrowKeepsNearlyCompleteHand build exactly the same hand string with "N" drawn. ConcealedKongIsAGroupOfFour is really one more GetMeldable case next to the earlier meld-grouping test. The cost is not a bug. It is noise: a lot of boilerplate around one-line assertions, and duplicated setup.

I'll regroup by theme and keep one Fact per idea. CompleteAndIncompleteHands takes the closed complete hand (five groups of three and one pair from GetBestSet(false, false)), the hand with exposed melds and handStart 6 (GetBestSet(true, true).Count of 4), and the hand with "5p 6p 8p" that must give an empty complete. WaitsOfAReadyHand gathers the callingFace checks. Those are the ready hand waiting on E, the unready hand with an empty map, and the edge, middle and two-sided waits with an "E E E" pong before handStart 3. I'll add a short comment for the last three, since the old method names no longer explain them. The reach discard and TileToThrow assertions merge into one method, because they share the hand and the Analyze call is already there. The kong case goes to the end of the meld-grouping test by reassigning ai, with a comment saying it is a concealed kong.

I could instead switch to [Theory] with InlineData for the waits, which is the usual xUnit answer to repeated near-identical facts. The data mixes handStart values, optional exposed tiles and expected face lists, though. Those would have to pass as strings and be parsed into arrays, which makes it less readable than plain calls to the existing Hand, Faces and Face helpers. So I'll stick with direct assertions inside a few facts.

Merging has a cost I should accept knowingly: once an assertion fails, xUnit skips the rest of that method. A broken edge wait would hide the middle and two-sided results. The themes are small, so I think that is fine. I also have to keep each hand and its handStart argument exactly as they are. The ready-hand waits rely on calling Hand without a drawn tile, so 999 is the key. The reach case relies on "N" being drawn and on the map having no "1m" key. Reusing the variable ai across the calls is fine because every Analyze returns a fresh object. The assertions must not read from a previous instance by mistake.

While I'm here, TileToThrowIsNeverAnExposedTile has a temporary idx that is used once. I'll inline Array.IndexOf into the Assert.True and keep the check that the index is at least 3, plus the face check. Nothing outside this test class changes. MjAI, Analyze and the helpers are untouched.

The regrouped tests should still pin down the same behaviour. That covers completeness detection with and without exposed melds, the callingFace contents for each wait shape and for the unready hand, and reachDiscard containing N with the waits keyed by N. It also covers TileToThrow being N and never an index below the exposed tiles, the meld groups for each index, and a four-tile kong group starting with 2s.